The data-access class for PaisDIMM records leaks database connections. When the stored procedure behind a delete, insert or update fails, or an import stops on an SQL error that is not a duplicate key, the LibDatabase instance is never disposed. One query method never disposes its instance at all. Under repeated failures or long sessions this can tie up connections and wear down the application. Every LibDatabase these operations create should be released whether the call succeeds or throws. The sibling table classes in the same namespace need the same fix.

In the delete, insert and update paths, the class creates a LibDatabase and calls ExecSpNonQueryNonTransaction with PaisDIMMDEL, PaisDIMMINS or PaisDIMMUPD. It calls Dispose on the next line. Dispose only runs if that call returns. A timestamp conflict, a constraint failure or a lost connection raises an exception, and the instance is abandoned. The argument builders, ParametrosClave and ParametrosActualizacion, are evaluated in the same statement, so if they throw they cause the same leak. The method that checks whether refResulset has child nodes is worse: it creates vLocDb and returns without disposing it on any path.

The import loop has the same weakness at a larger scale. Each PaisDIMM is inserted through PaisDIMMINST inside a per-record try/catch. A primary key violation is recorded with AddDetailWithAttribute as "Ya existe" and the loop goes on. Any other SqlException is rethrown. That rethrow leaves the loop before the trailing vLocDb.Dispose(), and the outer catch (Exception) only throws again. So a single unexpected SQL error during a bulk import leaks the instance that all the inserts shared.

For the three single-record operations, I wrap the execute call in try/finally and dispose in the finally. A using block would also work. I prefer try/finally because it keeps the existing declaration, variable names and Success assignment exactly as they are, and the same pattern goes into the sibling classes (TablaDeRetencionISLR, ParaisoFiscal, RepresentanteLegal) with the same small, reviewable shape. In TablaDeRetencionISLR the NextLngConsecutive read also goes inside the try, because it uses the same instance. For the import, I wrap the whole foreach in one try/finally rather than disposing per iteration, because the instance is meant to be shared across all records. The per-record catch stays as it is, so duplicates still become error details and the loop continues. For the existence check, the smallest change is a Dispose call just before the return. That covers the normal path, which today leaks every time.

Edge cases. The cancellation break inside the loop now leaves through the finally, so cancelling still releases the instance. Before, the break fell through to the trailing Dispose, so that path behaves the same as it did. The return vResult stays after the finally, so what the import returns does not change. A stored procedure that returns false without throwing takes the same path as before: Success is false and the instance is disposed. The validation branches that throw CyretraValidationException never create a LibDatabase, so they need nothing.

Beyond this file, the same shape repeats across the DAL classes in this namespace. I apply the identical change to each of them, including their existence checks and import loops, so no sibling is left with the old pattern. The remaining DAL classes probably need a look for the same habit.

A test should force the stored procedure to fail, for example by updating or deleting with a stale timestamp, and then confirm that the instance is released. A practical check is that many failing calls in a row do not exhaust the connection pool. For the import, one test should feed a batch containing a duplicate code and check that it is reported as "Ya existe" while the other rows are inserted. Another should cause a different SQL error and check that it propagates and does not leave a connection open. Cancelling partway through should still skip the progress report for the row whose insert finished just before the break, as well as for the rows after it.